ManagerButtons keeps a private Lives field that only exists so the two play-button handlers can write a starting life count into PlayerPrefs. The field holds no state worth keeping and adds noise. Drop the redundant state without changing what each mode stores.

Right now onClickPlaySurvival assigns 1 to the private Lives field and onClickPlayClassic assigns 3, and each then passes that field to PlayerPrefs.SetInt("Lives", ...). Both also set "clickedStats2" to 1. The field is a write-then-read temporary, so it is really a local value stored on the MonoBehaviour. The count that matters lives in PlayerPrefs, and that is probably what the gameplay scene reads. I want to remove the field and pass the literals straight into SetInt so the stored values stay exactly 1 and 3.

I could instead introduce named constants for the two life counts. But each value appears only once, right next to a method name that already says which mode it is, so inline literals read fine. Before deleting the field I need to confirm nothing else in the class reads Lives. It is private, so no other file can touch it. A check should pin down that after each click, PlayerPrefs "Lives" equals 1 for survival and 3 for classic, and "clickedStats2" equals 1.